The per-sector timing calculation in the conversion loop is hard to read. It is buried in redundant casts and parentheses, and its comment apologises for it ("trust me, it works"). I want it to be easy to read and check, with exactly the same numeric result for the seconds-per-sector figure.

After copying a block, the code reads the performance counter into Finish. It then sets _SecondsPerSector from three values: the tick difference (Finish - Start), the counter Frequency, and the number of sectors just copied, Math.Min(_BlockSize, VmdkInfo.Capacity - Sector). Every one of these is cast to double and wrapped in its own parentheses. That makes the expression look more fragile than it is, and the comment reflects that. Only the first operand needs an explicit cast. In C# a cast binds tighter than division, so (double)(Finish - Start) becomes a double first. Dividing by Frequency, which is probably an integer type, then happens in floating point. The result of Math.Min is also promoted to double for the second division. The left-to-right order gives the same value as before.

I'll keep the single cast on the tick difference and drop the other casts and the extra parentheses. I'll also trim the apologetic part of the comment. The zero-sector case still divides by zero in floating point, as it does now, so that behaviour does not change. Nothing else needs editing: _ConvertedSectors and the counter calls stay as they are. A test, or a quick check, should confirm that for fixed Start, Finish, Frequency and sector counts, including a short final block, _SecondsPerSector comes out identical.